The day-totals print dialog, FPrintDayTotals, still uses the designer's default names for its two bottom buttons, simpleButton1 and simpleButton2. Nothing in those names says which button prints and which one closes. The constructor comment, the click handler, the AcceptButton and CancelButton assignments, and the UI tests that look the print button up by name all read as if they were about anonymous controls. The buttons should have names that say what they do, so the form and its tests are easy to follow. The dialog's behaviour and appearance must not change.

FPrintDayTotals has two buttons on the bottom panel. simpleButton2 carries the text "Хэвлэх". It is wired to simpleButton2_Click, which stops with a message when lkReportFace.EditValue is in NULL and otherwise goes on to print. It is also the form's AcceptButton. The constructor gives it the icons8_Print_16px_16 image from _static.rm, and the comment there explains that this happens after InitializeComponent because the button only exists once that call has run. simpleButton1 carries "Хаах", has DialogResult set to Cancel, and is the form's CancelButton. So one is the print button and the other is the close button, and the names should say that.

There is no bug to fix. The problem is readability. Any reader of AcceptButton = simpleButton2 or of the tests' F<SimpleButton>(d, "simpleButton2") has to go and check which button that is. I'll rename simpleButton2 to btnPrint and simpleButton1 to btnClose. I considered leaving the fields alone and only adding comments, but the name is what appears at every use site, including reflection lookups in other files. Renaming in the designer would give the same result in the InitializeComponent section. Editing by hand is fine too, as long as every occurrence is updated consistently.

The rename has to cover each place the identifiers appear. That means the two field declarations, the constructor's image assignment and its comment, the click handler's method name, the construction calls in InitializeComponent, and the panelControl1.Controls.Add calls. It also means the designer section headers, the property blocks, and the Click += hookup. The Name property strings change too, from "simpleButton2" to "btnPrint" and from "simpleButton1" to "btnClose". Finally, AcceptButton and CancelButton need updating. Location, Size, Anchor, TabIndex, Text and DialogResult must stay exactly as they are, so that layout, tab order and keyboard behaviour are untouched.

The risky part is anything that refers to these buttons by string. The C# compiler catches every reference to a field or method name. It cannot catch a reflection lookup or a Controls search by Name. The test file finds the print button with F<SimpleButton>(d, "simpleButton2") in three places: the cashier and date-range test, the paper-width loop, and the plain click test. Each of those must change to "btnPrint", or the lookup will fail at runtime. I should also search the rest of the project for the literal strings "simpleButton1" and "simpleButton2". Other forms probably use the same default names for their own buttons, so I'll narrow each hit to ones about this dialog before touching it. Any resource or localisation entries keyed to the old control names also need a look. The form sets text directly in code, so there probably are none.

Nothing should change at runtime apart from the control names. Enter should still trigger printing through AcceptButton, and Escape should still close the dialog with Cancel through the close button's DialogResult. The print image is still assigned after InitializeComponent, so the ordering concern in the comment still holds with the new name.

For testing, the existing UI tests are the right guard once they look the button up as "btnPrint". They cover clicking print with a selected cashier and a time range in both cbIsFullDay modes, clicking print across several PrinterPaperWidth values, and a bare click followed by cancelling. If those pass, the lookup resolves and the handler is still attached. It would also help to check that AcceptButton is the button found as "btnPrint" and CancelButton is the one found as "btnClose". That pins the role each name claims to its actual wiring.